In the level test, the wall that should block enemy shots is created, and then looked up again by name with Play.Find to set its position. That lookup is indirect and could fail or return the wrong object. The test should place the exact wall it creates.

Right now the test builds a "Wall" GameObject, adds a Collider with radius 3, and drops the object reference at once. It then calls Play.Find("Wall") to set the position to (0, 0, 5). That round trip depends on the name lookup working and on no other object in the scene being called "Wall". If the level already has one, or Find matches something else, the new collider stays at the origin. The test would then fail or pass for the wrong reason.

I'll keep the new GameObject in a local `wall` and use it both to add the Collider and to set its transform position. This is simpler and more direct than adding a uniqueness check around Find. Everything else stays the same: radius 3, position (0, 0, 5), and the check that waiting 10 produces no "Player Hitted !" and leaves PlayerHealth unchanged. That check still pins down that the wall absorbs the bullets.